Date-range grids in Funcionarios, and in other forms with date pickers, reload at odd times. They respond to the picker's text changing rather than to the date actually changing. The grids and dependent actions should refresh exactly when the selected date changes, and reliably so.

In Funcionarios, dtpInicio and dtpFinal both call CarregaGrid3 from handlers wired to TextChanged. For a DateTimePicker, the event that directly signals a new selected date is ValueChanged. TextChanged is tied to the control's text, so it probably does not track date selection as reliably. The same pattern appears across many forms: GerArqEntrega, FolhaPgto, LancCreditos, Produto, RelatorioTrib, MovAvulsa, Cupom, Caixa, ConsultaPed, Clientes, DespFun, Pedido and Bancos. I'm fixing them together so the behaviour is consistent.

The smallest change is to retarget each Handles clause to ValueChanged and keep the method names and bodies as they are. Renaming the methods would touch more lines for no gain. The Clientes comment still says "text change" and may deserve a look. A test should check that picking a new date in either picker reloads the grid once with the new range. In RelatorioTrib it should check that the print and send buttons get disabled.